The MIDI input and output classes, plus the listener dump, are full of compiler and analyzer noise. Results are initialised and then overwritten at once. In MIDI out there is a self-assignment of the handle. Casts convert values to types they already have. A local flag in the receive path is computed and never read. The MIDI input class also declares its own handle field. I want these classes to build cleanly and read plainly, and they must behave exactly as before: the same devices opened and closed, the same log lines, and the same 1-based channel passed on when storing received messages.

Right now MidiInOpen, MidiInClose, MidiOutOpen and MidiOutClose all use the same pattern. They declare an MMResult set to MMResult.NoError, then on the next statement overwrite it with the return value of the native call. That first value is never read, so declaring the variable from the call result says the same thing with no dead store. MidiOutOpen also has the line handle = handle inside its success branch. It does nothing and probably triggers a self-assignment warning, so it can go without affecting what gets added to outHandle and outDeviceID.

In parseMidiReceived there is a local bool ok. It starts true and is set to false when MidiDeviceImpl.cmdListener is null, but nothing reads it afterwards. The null check therefore guards nothing today. Deleting it does not change behaviour, and I do not want to quietly add a real guard as part of a cleanup. Whether setMidi copes with a null listener list is a separate question that still needs a look.

The casts are next. chv is a byte after the shift-left/shift-right masking of the low nibble, and c is probably a uint. The conversion from byte to uint is implicit and widening, so (uint)chv adds nothing. Likewise c+1 is already uint arithmetic, so (uint)(c+1) in the four setMidi calls for CC, PC, NTON and NTOFF is redundant. I keep the +1 in every branch: the comment says the channel is logged 0-based but stored 1-based, and that contract must hold. In the listener dump, cmdListener[i] is probably already typed as MidiItem, which would make the (MidiItem) cast a no-op. I should confirm the collection's declared type before dropping the cast, because if it is an untyped list the cast is needed.

The handle field in the MIDI input class needs more care. MidiInOpen still passes ref handle and MidiInClose still passes handle, so once I delete the public IntPtr handle declaration, the name has to resolve to something else. My guess is that a shared base class or the other part of the device implementation already declares it, and this declaration was hiding it. I will check where it resolves. It must be a field that can be passed by ref, and it must be the same handle that parseMidiReceived's callback and the close path expect. The delegate field midiInCallback stays as is, because the comment explains it has to outlive the open port.

I am choosing to keep the diff limited to warnings that carry no meaning. I am not restructuring the repeated if/else chain in parseMidiReceived or merging the debugConsole/Console.WriteLine logging, even though the code invites it. Those would change log formatting or control flow and mix behaviour changes into what should be a pure cleanup.

For testing, I want to pin down that a CC on wire channel 3 is still logged as channel=3 and passed to setMidi as 4, and that the same holds for PC, NTON and NTOFF. I also want a check that opening and closing both input and output devices returns true on NoError and that outHandle still receives the opened handle. Most important is confirming that the input handle written by midiInOpen is the one midiInClose later reads, now that the field lives elsewhere.